The SMS login view's source file imports Models, Services and Storage namespaces it does not use. Since the login flows moved into the view model, these leftover imports clutter the file and may break or warn in the build. Its imports should list only what it uses.

SmsLoginView opens with two long using lines. It pulls in the usual Avalonia namespaces plus Talrovik.Desktop.Models, Talrovik.Desktop.Services, Talrovik.Desktop.Storage and Talrovik.Desktop.UI. The login work is being reorganised around LoginViewModel, and the tests drive the flows through that view model. The view itself now seems to need only Avalonia types and the shared UI helpers. The Models, Services and Storage imports look like leftovers. If the reshuffle removes or renames any of those namespaces, this file fails to compile. If not, they are still dead weight that hides what the view actually depends on. A sibling login file is dropping an unused Captcha import in the same spirit.

I'll keep Talrovik.Desktop.UI, since shared UI code such as the window chrome helpers lives there. I'll leave the Avalonia imports alone rather than trim them speculatively. Before committing I still need to check that nothing in the view's code-behind names a type from the dropped namespaces. There is no behaviour to test. The check is that the desktop project builds cleanly and that the existing login tests still pass.